The simulator's twenty-day leak sensor answer has a header that does not describe the packet it heads. Its fixed length bytes are wrong for a 20-entry history, so a parser reading the answer cannot trust the header. The answer should carry correct lengths in both the secure and plain formats. Its leak readings and firmware version should come back intact when the answer is read, just as the simulated event log answer already does.

The twenty-day leak sensor builder writes a hardcoded header before the endpoint type, endpoint id and time reference. Its comment says the lengths are fixed for a 20-entry history and that the secure form is 8 longer. The second and third of those leading bytes (0x82, 0x1D) are wrong for what the builder actually writes, so I am changing them to 0x98 and 0x5D. Because these are literals and not values computed from the payload, any mismatch goes unnoticed unless a test compares the header against the real data length. Computing the bytes from the built buffer would be sturdier. But the builder is built around a fixed layout, and the comment records that intent, so for now I am keeping the literals and correcting them. The secure path probably needs the same check.

Coverage is what makes the fix stick. The existing theory, SimulatedTwoWayAnswersCarryTheirFormatAndLengthsInTheHeader, already checks the event log answer for each secure value. It checks that byte 1 counts the bytes after it and that byte 4 equals Data.Length - 18. I am adding a TwentyDayLeakSensorResponsePacket to the same Assert.All, built with twenty readings (100 through 2000) and hardware version 2, firmware version 3. Running under both formats pins the header for each one. Asserting that LeakSensorData equals the input and that the firmware version reads back as 3 guards against a header fix that shifts the payload out of place.